The thumbnail view cannot be built or used as it stands. Other parts of the editor read view state, such as whether the document carries digital signatures when copying it out with a watermark, and that state is not declared. The loader's shared state holds none of the view, the document or its path. The page-handling callbacks hang off an unused async state machine. Opening or merging a PDF should show it in the viewer, rebuild its page thumbnails, set the page buttons and leave the tab strip enabled afterwards.

Right now the view class holds the loader closure `ov`. Its `method_0` already uses `func_0` and `IsCurrentTab`, but the closure declares no fields. Another part of the code builds `new ov { ucSingleThumbNailView_0 = this }` and reads `bool_1` off the view when deciding whether to call `AddOrChangeWatermarkAsText`. Neither member exists, so this class probably doesn't compile and the callers can't bind. Next to it sits `pa`, an `IAsyncStateMachine` with an `AsyncTaskMethodBuilder<bool>`, `loadDocPath`, `oDuplicateDoc` and a long run of locals. In this part it has fields and no logic. The loading code elsewhere now runs as a plain method that returns false and marshals work through `Dispatcher.Invoke`, so `pa` looks like dead weight.

I'll declare the missing state on the view with sensible starting values. The flags are `bool_1`, `bool_3`, `bool_4`, `bool_5` and `bool_15`, all false. The zoom percentage `int_1` starts at 100. The thumbnail size in `int_3` and `int_4` is 200 by 200, and `int_9` renders 12 thumbnails at a time. The page counters, the last-clicked index and point, and the comment text start empty. The names are unclear, so I'll comment what each one means. `ov` gets the view, the loaded document and two strings: the path in `string_1` and the PDF/A message in `string_0`. It also gets the cached delegates its methods already lean on.

To fix loading I'll add `method_11(PdfLoadedDocument)`. It builds an `ov` and runs its `method_2` on the UI thread, which shows the document. It then calls `setPdfPages(null)` and runs `method_3` on the UI thread to set the page buttons. `setPdfPages` is called directly, not through the dispatcher. That means `method_11` is meant to run from a worker thread, and `setPdfPages` must tolerate a null argument and its own threading; that still needs a look. The small `ou` singleton handles the end of a load by setting `ucMultiTabView_0.IsEnabled` on the main window back to true, so the tab strip doesn't stay locked.

I could rebuild `pa` into a working async state machine. I'd rather replace it with small closure classes `pc` through `pk` that only hold captured values and pass the work to named view methods. Those methods are `FitThumbnailWidth`, `RefreshThumbnailList`, `AddPdfPage`, `MoveInsertedPages`, `MovePageTo`, `ExportAsImage`, `UpdateSidePanelsAndMain`, `RefreshTabItem` and `CreatePageIndexAssigner`. This keeps the real logic in one readable place and fits the synchronous loader. I still have to confirm each of those methods exists on the view with a matching signature, since none of them are declared in this part.

A few details need care. `pe` passes its count into `MoveInsertedPages` by `ref`, so the nested `pf` sees the updated value when it calls `MovePageTo`. `pi` wraps `UpdateSidePanelsAndMain` in its own `Dispatcher.Invoke`, so it is safe to call from a worker. `pk` builds its page-index delegate only on the first call and caches it. Any change to `int_0` after that call has no effect, which matches how the closure is meant to be used once. `pd` reads its page arguments from the shared `pc` and only its own index from itself.

Tests should check several things. Opening a normal PDF shows it in the viewer, builds one thumbnail per page and leaves the tab strip enabled. A freshly created view has `bool_1` false, so the watermark copy path calls `AddOrChangeWatermarkAsText`. Merging documents reloads the viewer and rebuilds the thumbnails. Moving inserted pages puts them at the requested positions. Calling `method_11` from a background thread doesn't throw a cross-thread exception.